The exception window's option to email the error report to support does nothing: no mail client opens and no error appears. Users should get a new message from their default mail program, with the subject and body filled in, so they can report crashes.

The current code passes the whole mailto URI as a plain string to Process.Start, inside a try with an empty catch. On the runtime this app probably targets, UseShellExecute defaults to false. So Process.Start tries to run the URI as an executable file and throws. The catch hides that, which is why nothing happens. A URI with a scheme only works when the shell resolves it to the registered mail handler. I keep the subject and body building as they are and only change how the process is started. I build a ProcessStartInfo from the same string and set UseShellExecute to true.

Process.Start can return null when the shell hands off to an existing process. The returned object is also not needed, so I dispose it with a null-conditional. The existing catch still covers a missing handler or an overlong URI, as its comment says. I update that comment to note that this only works through the shell. A test should check that the start info uses the shell and that a null return does not throw. Opening a real mail client probably needs a manual check.